The measurement model does not build as one consistent set of classes, so figures, lines and steps cannot be exercised below the screen. The figure's fields, properties and class attributes are declared in this piece of CFigure as well as in the other pieces, and a step now reaches its figure only through the line it belongs to. We want CFigure to have a single set of members and the merge code to find each point's figure through its line. Then the straightness and flatness results for line and grid figures can be checked by automated tests.

This piece of the partial class CFigure still carries its own member block. It holds the TypeConverter and Serializable attributes, fields such as assessmentMode, strFigureName, lstLines, lstConnectionLineChains, angleType and assessmentMethod, and properties from FigureNumber through AssessmentMethod. The other pieces of CFigure declare these members too. A partial class cannot declare the same member twice, and a non-repeatable attribute such as TypeConverter probably cannot sit on more than one part either, so this copy stops the type from compiling. I will delete the whole block and leave a short comment saying the members live in the other pieces. I will not keep this copy and trim the others, because those pieces now hold the full member set. Before I delete anything I still need to confirm that every removed member, and both attributes, really appear exactly once elsewhere, so that nothing quietly disappears.

The second problem is in the merge code further down. It filters the parent's points with p.ParentStep.ParentFigure.ConnectPoints. It then finds the first and second connection figures by comparing FigureNumber with ptFirstChildFigure.ParentStep.ParentFigure and the same path for the second point. In the current model a step belongs to a line and the line belongs to the figure. So the correct path is ParentStep.ParentLine.ParentFigure. Walking through the line is the natural fix, and it keeps one owner chain instead of a second back-reference that could drift out of step. A step whose ParentLine is unset would throw at this point. I should check that every step created through CreateFigure or loaded from the database gets its line assigned.

Other files move with this. Enum references drop the CPublicDeclaration prefix, and a line filter uses LineType != enmLineType.AssessmentOnly in place of IsEvaluation. A new CFigComplexFigure builds on the same base constructors and on ChildFigures, ParentFigure and IsConnectionFigure. Those three must still be reachable from the remaining pieces. I should search the project for any other use of ParentStep.ParentFigure, because this file is probably not the only caller.

Tests should pin the behaviour down. Take a line of four steps of 0.1 m with rises of 1, 2, -1 and 2 µm, giving heights 0, 1, 3, 2 and 4 µm. The straightness should come out as 4 µm absolute, 2 µm by end points, 1.9 µm by least squares and 5/3 µm under ISO 1101. For a 2 x 2 grid that rises 10 µm/m in X and has a 1 µm bump in the centre, the flatness should be 2 µm absolute and 1 µm under each fitted method. Once the types build, these numbers also show that the shared members still carry the assessment data correctly.